The loopback tests in the Connection test class leak their TcpListener whenever an assertion fails or an exception is thrown. Each test stops its listener only as its last statement, so a failing test leaves a port bound and a listener running. That can disturb later tests and makes failures harder to read. The listener should always be stopped when a test ends, whether it passes or not. The repeated setup that connects MessageDispatcher to the listener should also live in one place instead of being copied into every test.

Right now both tests in Connection create their own TcpListener on loopback with port 0 and start it. Each then sets MessageDispatcher.imSession to the session, calls MessageDispatcher.connect with the listener's port, and accepts a client. Each calls listener.Stop() at the very end. In the push test the stop comes after the using block. In the waiting-request test it comes after the assertions. Any assert that throws skips that line, so the listener stays open. The five setup lines are also duplicated in both tests, the first four word for word.

I'm making the listener a readonly field and moving the start, connect and accept steps into a private helper that returns the accepted TcpClient. Cleanup goes in an override of Dispose that stops the listener and then calls base.Dispose(). The class derives from Pushes, and xUnit creates a new instance per test and disposes it afterwards. That means each test gets its own listener and cleanup runs however the test ends. A try/finally in every test would also work, but it keeps the duplication. Dispose is the hook xUnit already provides. This assumes Pushes exposes a virtual Dispose; that still needs a look, and if it doesn't I have to make it virtual. Calling Stop on a listener that was never started, as happens if a future test skips the helper, should be harmless.

I leave the tests' behaviour unchanged: the push test still reads and asserts the acknowledgement and the stored remark, and the waiting-request test still expects null within the elapsed-time bound. What matters to check is that both still pass, and that a failing assertion no longer leaves the listener open.